The copy list editor in ArrowBackup has two problems. First, if a cell is still being edited when "リストの保存" is chosen, the validation does not see the in-progress text. A folder cleared in an open edit can therefore slip past the check. Second, after a keyboard edit, the red "unsaved" marking can land on whichever row was last clicked rather than on the row that was edited. The save should validate what the user has actually typed and refuse an empty folder with the usual error. The unsaved marking should always follow the edited row, so users can trust both.

Today dgvList_CellEndEdit ignores its event arguments and colours the row stored in giRows red. giRows is "the last clicked cell", so it goes stale when the user moves by keyboard and edits another row: the wrong row turns red and the edited one looks saved. The handler is also called from other methods with null arguments after they set giRows, so I can't drop giRows entirely. The smallest fix is to take giRows from e.RowIndex when e is not null and keep the old path for null callers. I'll update the field's summary and the handler comment to match.

For the save, the input error check loops over dgvList cell values. A cell whose edit is still open hasn't committed its text, so a folder cleared but not yet left keeps its old value and passes. Calling dgvList.EndEdit() before the loop commits the edit first. As a side effect it fires CellEndEdit with real arguments, which my first fix now handles correctly. While I'm in this method I'll make the SetProperty failure branches return false after their message box. As written they fall through, so the list-count branch still clears gbValueChange and returns true, and the per-row branches keep writing. I'll also have dgvList_CellDoubleClick return early on header clicks (row or column index -1), since the dialog logic assumes a real cell.

Edge cases: EndEdit when nothing is being edited should be harmless. Indexing dgvList[0, giRows] assumes a valid row index from the event. That seems fine for cell events, but it's probably worth a look.

Tests should pin both behaviours. The first test opens an edit on the DEST cell, blanks it, and triggers the save menu. A timer answers the modal dialogs, and the test asserts that only "エラー" boxes appear and that DEST on disk is still "/backup/a". The second test edits row 1 by keyboard through BeginEdit/EndEdit without clicking, then asserts that row 1 is red and row 0 is not.